The shared video-stream settings cannot carry the camera's on-screen overlay switches, the title text, the image adjustments, or the PTZ protocol and address. So these settings cannot be read or edited uniformly across camera series. The b900 camera stream settings need to expose them too.

Today the b900Cam stream-settings class exposes only encoding parameters: BitflowType with its backing field, and the quality, bitrate, frame rate and resolution described in its defaults comment. The VideoSource stream interface is gaining BitflowType, the date, time, week, title and bitrate OSD flags, Title, Brightness, Hue, Saturation, Contrast, Protocol and YTAddr. The N-series implementation is being extended to match, and the BD-series one gains all of them except Contrast, so this class would no longer satisfy the contract.

I'm adding them as plain virtual auto-properties. This follows the class's existing virtual style and lets subclasses that hold device-specific storage override them. I'm not mapping them onto some image-options object here. I should check whether this class actually implements the interface or only mirrors it, and whether anything serializes it. Title defaults to null here, while the N- and BD-series classes initialise it to an empty string, so callers should tolerate null. A test should set and read back each new property and confirm the type still satisfies the interface.